Two spots in the component variant contracts code use names that hide what they hold. The enumerator that yields the component type variants calls each item `variable`. The parser that reads a saved variation record keeps its comma-split parts in `array`. Readers have to work out from context what each holds. I want these locals renamed so the intent is obvious. Parsing and enumeration behaviour must stay exactly the same.

The enumerator first yields `notFittedtComponentType` and `fittedComponentType`. It then loops over `ComponentTypeVariantLibrary` with a loop variable named `variable`, which says nothing about what it is. Each element is a component type, so `componentType` fits and matches the two yields before it. The parsing routine splits a record on commas into `array`. It rejects the record unless there are exactly 7 parts, then reads them by index into Designator, ComponentTypeId, VariantKind, Location, Rotation and Placement. Calling those parts `fields` describes them as record fields rather than as a data structure.

This is only a rename of locals. Every parse stays the same: the comma split, the length check against 7, the Kind and BoardComponentPlacement enum parses, and the two Int32 parses that must both succeed before Location is set with Z of 0. The rotation parse also stays the same, with NumberStyles.Float and the invariant culture. I considered going further and naming each index, or bringing in a record type. That would change more than the clarity problem calls for, so I am keeping it to the two names. Both are locals, so no callers or other files need to change. `notFittedtComponentType` has a spelling oddity, but it is probably a field, and renaming it could reach beyond this method, so I leave it alone.

Existing tests should pass unchanged. They are worth running to confirm that a 7-field record still round-trips from SaveToString and that a record with a comma in the designator still returns null.